Every UI test class carries its own private copies of the same helpers: opening a main window session, closing it, running a scalar SQL query and picking a client in the KlientPlatnik dialog. The copies are already drifting apart, and each new test class would add another copy. The test suite should have one shared set of these helpers that every test class uses, so that a fix or a change to session handling is made in one place.

This test class defines its own static Session, which shows a MainForm, disables timerLogin and sets user 1. It also has End, which closes tabs, answers Yes and reopens the DB, plus Sql, a scalar query with @p0.. parameters, and Pick, which drives the Klienci dialog for either the payer or the recipient group box. The same bodies appear almost word for word in the other test classes. Some classes also have their own Count, and a reflection helper under different names, Invoke in one and Call in another. These differ slightly: one searches only non-public methods and returns nothing, the other returns the result.

I am moving all of them into the existing Ui static class as public members. Call there searches both public and non-public instance methods. Each test file then imports Ui with a using-static directive, so the existing calls to Session(), End(), Sql(...) and Pick(...) compile without edits at the call sites. A shared base class would also work, but the tests already call Ui.Field and Ui.When statically, and a using-static import is lighter than adding inheritance. Ui now needs the servis namespaces for MainForm, uzytkownicy, KlientPlatnik and system. Timer has to be fully qualified there, because System.Threading is also imported and it would be ambiguous.

This file keeps Rows, Cennik and the CalculationForm-specific Dodaj, because those stay specific to it. I also need to check that no local method name clashes with the imported ones. The tests themselves are the check: the suite should build and pass unchanged.